The party snapshot and the shop/chest narration code use cryptic local names: db for a member's list of item names, gd for the gold difference, new_ for the items gained since the last look, and wl for the lowercased text seen so far. Reading the buy, sell, take and give branches means decoding these names every time. The names should say what each value holds, so the comparison logic is easy to follow and safe to edit. Behaviour must not change: the same messages, the same conditions and the same coin sound.

Right now the snapshot routine walks up to the clamped member count (vm.R[31] held between 1 and 7). For each member it builds a list called db from the occupied item slots, using RecordName on each record copy. It stores that list with the member's gold under the member's name. The comparison routine later takes each member found in both snapshots and works out gd, the current gold minus the earlier gold. It then works out two multiset differences: new_ holds what is present now but wasn't before, and gone holds what was there before but not now. From those it picks a sentence: bought, sold, or a chest/loot take or give. The wording of the take or give sentence depends on wl, the lowercased SeenSoFar text.

None of this is broken. The trouble is that db suggests a database, gd is opaque, and new_ carries a trailing underscore only because new is a keyword. wl gives no hint that it is the lowercased screen text. Each of these makes the condition chain harder to check by eye, and that chain is where the meaning lives. One example is the exclusive test gained.Count > 0 != gone.Count > 0 under a zero gold difference.

So I'm renaming the locals only: db becomes itemNames, gd becomes goldDiff, new_ becomes gained, and wl becomes seenLow. gained pairs naturally with the existing gone. I considered pulling the diffing into a helper, or changing the snapshot value from a KeyValuePair to a small type. That would be a larger, riskier edit, though, and the rename alone delivers the readability. The same tidy-up is happening elsewhere in the project: sideX, heroIndex, figureModel and wareItem replace similar short names. Keeping this file to pure renames matches that.

The edge cases to watch are all about not changing meaning. The negation in the purchase message has to become (-goldDiff), so the bought price still prints as a positive number. The sold message uses goldDiff directly. The precedence of the != expression must stay as it is; I'm only swapping identifiers, not adding parentheses or reordering. The Replace of "@" and "$" on gained[0] and gone[0] stays as it is. The loop variable i and the multiset removal order are untouched.

Nothing outside these two methods should need to change, because all four names are locals. I'll still search the file for any stray use of the old names: a leftover new_ or gd would fail to compile rather than fail quietly. The comments near the diffing already talk about "gone" and "new item", so they still read correctly.

A test should pin down the messages exactly. Take a member with [Rope] who gains a Torch and loses 10 gold: the result should be "<name> bought the <shop name> for 10 gold." with the coin flag set. Selling should yield the positive gold figure. With no gold change and "chest" in the seen text, gaining an item should give "takes the … out of the chest.", and losing one should give "puts the … in the chest." For duplicates, going from [Rope, Rope] to [Rope] should leave gone holding a single Rope. A member missing from the earlier snapshot should produce no message.